The graph-building code in HARDMonitor is cluttered with small bits of noise that make it harder to read and review. There is a row index written as "i - 0", a temporary DateTime copied out of a date picker only to read its year, a CultureInfo local that is used once, and redundant parentheses around arithmetic and conversion calls. The same style of noise appears elsewhere in the project. I want this cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the same points, dates, tooltips and number parsing.

The method that inserts zero points into gaps in the logged data checks intCorrectSeconds against multiples of m_intLogInterval. In both the "between 2 and 3 intervals" branch and the "at least 3 intervals" branch, it builds a PointPair from m_dtGraphDataTable.Rows[i - 0]["CaptureMoment"] shifted back by one interval. Subtracting zero does nothing. It reads as though someone meant a different offset, and that costs a reviewer time each pass. The neighbouring line already uses Rows[i - 1] for the previous row. Writing Rows[i] makes the contrast between "previous row" and "current row" obvious. The index is identical, so the points produced do not change.

GetGraphStartDateFomUI copies m_dtpStartDate.Value into tempDate, then reads Year from the copy while reading Month and Day straight from m_dtpStartDate.Value. That asymmetry suggests a reason for the copy where none exists. I will return a single new DateTime built from m_dtpStartDate.Value's Year, Month and Day and m_dtpStartTime.Value's Hour, Minute and Second.

One edge worth a thought: reading Value several times could in principle see different values if the picker changed in between. The current code already reads it three times, so dropping the copy adds no new exposure. I am keeping the method name as it is, misspelling included. Renaming it would touch callers and is outside this tidy-up.

In the curve-building code, the cultInfo local exists only to clone InstalledUICulture.NumberFormat into ni. I will inline it. The clone stays, so ni is still a separate NumberFormatInfo and every double.Parse(..., ni) call still parses against the installed UI culture.

The string.Format arguments and the PointPair y-value carry doubled and tripled parentheses around double.Parse(...) / m_intLogInterval and around Convert.ToDateTime(...). Removing them does not change evaluation order, because the parse call binds tighter than the division either way. The "Value {0:#.##} at the time {1}." tooltip and the averaged y-value therefore stay the same. The ammount accumulation for "(KB/s)" and "Network" curves is untouched.

The same kind of noise exists in other files, and I am cleaning it there in the same pass:
- Assembly.GetExecutingAssembly().Location.ToString() becomes plain Location, since it is already a string. This appears in the settings-loading code and in the DatabaseManager constructor.
- Redundant parentheses go from Convert.ToInt32(...) on the online-computers map lookup.
- Redundant parentheses go from the two (LogSettings[])arlSettings.ToArray(...) casts.
- In NetScanner.Data, a DataTable is declared and then passed to using(dt). It now gets declared inside the using statement, so the variable cannot be touched after disposal.

Since nothing here should change behaviour, the tests should compare output. For a DataTable with a fixed gap pattern, the gap-filling method should produce identical point lists before and after, including at exactly 2× and 3× the log interval. GetGraphStartDateFomUI should return the expected combined date and time for chosen picker values. For the averaged curve, one test should pin the tooltip text and y-value for a known sample and interval, so the parsing and division are confirmed unchanged.